The web front end no longer builds against the management library. Names for enum members used by the web pages have changed: profile properties, authentication methods, project statuses and permissions. The user settings page is one of the pages affected, along with the others that read or write user profile values. They need to compile again and keep storing and reading the same user preferences as before.

The settings page fills its form from the current user. It shows the set-password row only when CurrentUser.Method equals AuthenticationMethod.Local. It also reads the saved format culture through cd.ProfileProperty.Culture, and on save it writes or removes that same property depending on whether "none" is selected. The library now uses different names. For the user's formatting culture, the profile enum member is Format. The base page class already reads Format for the culture and Language for the UI culture, and the user-creation service now passes AuthenticationMethod.Standard when it creates a local password account. So on this page, Culture becomes Format everywhere, and Local becomes Standard. Load, save and remove must all use the same key, or a preference would be written under one name and read under another. The "none" and "Default" branches keep their present logic.

Standard looks like the right match for Local, because the web service creates password-based users with it and then calls SetPassword. Whether the underlying stored values line up with the old ones is something to check in the enum definitions. If they don't, existing saved preferences could stop being found. Other pages changing at the same time include the project list view and sort, the metrics appearance control and the web service permissions. Any remaining references to the old names will surface as compile errors. A test should check that choosing a format saves it under Format and that the base page then applies it as Culture. It should also check that choosing "none" clears the value, and that the set-password row shows only for Standard users.